The dial selector dialog no longer builds against the current SELROVIO_LIB. The library now exposes project data and dial entries only through accessor methods, and initialising an entry is done differently, so every place where this form reads or writes the dial list, the free-id list or an entry's id and destination fails to compile. The form should work against the new library exactly as it does today: same list contents, same add, edit and delete flow, same "maximum devices reached" message and same save-button behaviour. Without this the project cannot be built.

This form reads library state directly. populate_list walks Funzioni.ProjMan.dab_entries and adds the id of every used entry. The add handler checks ProjMan.valid_dab_id for emptiness, seeds a fresh tDABENTRY with init and the first free id, opens DIAL_CFG, and then assigns the result back through the dab_entry property. The edit handler does the same with meENTRY. The selection handler fills SEL_ID and DEST_TEXT from the entry's id and dest fields. All of these members have been replaced in the library by get_/set_ methods, and init is now Initialize, so the form stops compiling.

The other callers in the solution, such as DIAL_CFG, GRP_SEL and the main form, are being moved to the same style: get_valid_dab_id(), set_dab_entry(...), get_id(), get_dest(), Initialize(...). I'll follow that pattern here rather than add compatibility properties to the library. Shims would hide the new API and leave two ways of reaching the same state. This is a mechanical rename, and the control flow should stay exactly as it is. That includes the empty If branch when the id is unchanged, and clear_dab_entry being called on the original entry before the result is stored.

One detail is that get_valid_dab_id() is now called twice: once for the Count check and once for the (0) index. If the accessor builds a fresh list each time, both calls still see the same state, because nothing runs in between, so the empty-list guard still protects the index. The loop variable in populate_list stays declared as tDABENTRY. I still need to check that this name resolves under the module's new name (it is SelectorModule in DIAL_CFG), since the type is referenced unqualified here. I also want to confirm whether tDABENTRY is a structure or a class. The Equals check that decides update_save_button compares the seed entry against DIAL_CFG's result, and DIAL_CFG keeps the reference it was given and later re-Initializes it. What that comparison does depends on value versus reference semantics. I'm not changing it, but I should know which it is.

Beyond this file, any other form that touches dab_entries, valid_dab_id, dab_entry or init needs the same treatment. A project-wide search is needed before I call the port done.

Tests should pin down several things. The list shows only entries whose isUsed is true, keyed by id. Adding with no free id shows message 113 and leaves the project unchanged. Editing an entry so that its id changes clears the entry under the old id and stores the new one. Leaving the id unchanged stores the result without clearing. Selecting an entry whose destination lacks "GL:" disables the edit and delete buttons.